When I drag a selection and hold the pointer still past the grid edge, the grid does not keep scrolling or extending the selection. It should keep doing both for as long as the pointer stays there, as users expect. Separately, resizing by grabbing a row border in the row header should react within the same distance used elsewhere in that border check.

`OnDragTimerTick` only re-runs `HandleDrag` when `_htMove.Panel == null`, and it passes the same stored hit test each time. That condition is probably the wrong way round: a hit test taken past the grid edge likely still carries a panel, so the timer never fires the drag. Even when it does fire, the stored hit test describes the cell under the pointer before any scrolling. Once the grid scrolls, the same point lies over a different cell, so the selection would not follow. I am flipping the guard to require a non-null panel. On each tick I redo the hit test with `_htMove.Panel.HitTest(_htMove.MouseEventArgs)` and store the result back in `_htMove` before calling `HandleDrag`. Reusing the saved mouse args is fine because the pointer has not moved, only the content under it. A test should hold the pointer below the last visible row during a drag and check that each tick scrolls further and extends the selection.

In the resize check for row headers and the top-left cell, the top and bottom border tests compare against the constant `MOUSE_THRESHOLD`. The method also has a local `thr`, probably computed earlier in the method and used for the column checks. I am switching both row comparisons to `thr` so rows and columns behave the same. I still need to confirm how `thr` is derived.